The scripted end-to-end runs do not yet cover the word-labeler activity, where two words go through different round controllers. I want a test confirming that a wrong-then-right answer on "cat" (both tokens placed again) and on "hop" (only the consonant placed again, the vowel kept) plays the right feedback audio. It should also confirm that it reports the right attempt scores for activity 7403. Without it, regressions in either controller's feedback go unnoticed.

The test class already drives activities through a BackendServer with Run, then checks the event log with AssertInOrder and the reported scores with AssertScoresThenEnd. That helper takes (attempt index, score) pairs per answer, then checks for one end on the server, the wrap-up and the hub. The word-labeler activity mixes WordLabelerRoundController for "cat" and WordLayout2DRoundController for "hop". Their retry behaviour differs. On "cat" both tokens return after a wrong submit. On "hop" the feedback locks the correct vowel on "o", so only the consonant is dragged again. Nothing checks that difference today, so I'm adding one Fact that runs "word-labeler" and reuses the existing helpers rather than writing new assertion code.

The order should pin down the behaviour. On "cat", Consonant1 goes to Zone1 and Vowel1 to Zone2, then SFXIncorrectSubmit and both CVLabeler_WAF1_Global_1 and _2 play. Then Vowel2 and Consonant2 are placed correctly and CVLabeller_CAF plays. Next comes the "hop" intro voice-over, Vowel2 goes to Zone2, CVLabeler_WAF1_Global_2 plays, and only Consonant1 is placed again before CAF. The log must show no second vowel drag at that point. The scores expected are "0/0","1/1" for each word. I'm assuming the word-labeler script already produces exactly these steps and audio names. That still needs checking against the scripted run.